The time-zone list in the setup dialog builds its GMT offsets with `new decimal(0)` and `new decimal(60)` constructor calls. These are hard to read and out of step with the literal style wanted across the dialog code. The code should read cleanly, and the displayed offsets must stay exactly the same.

The loop over `TimeZoneInformation.EnumZones()` starts `bias` at zero, divides `timezone.Bias` by sixty when it is non-zero, and formats the result as "GMT ", then an optional "+" and `Math.Round(bias, 1)`. Apart from the `timezone.Bias != 0` check, every zero and the sixty are spelled out as `new decimal(...)` calls, which is noise. Decimal literals say the same thing directly. The same cleanup is being done in the other dialog, where `new decimal(2,0,0,false,2)` becomes `0.02M`, so this keeps the style consistent.

I need to keep the result type decimal. Using `0m` and `60m` does that. A bare `60` would turn the division into integer division and drop the fractional offsets, such as half-hour zones. Comparisons against `0m` behave the same as before, so zero bias still shows just "GMT " and positive bias still gets the "+". A test should check a zero, a positive, a negative and a fractional bias and confirm the cell text is unchanged.